This form crashes in a few error paths. Asking for help on a control whose parent has no Tag throws a null reference error. A database exception in the save path is reported but does not mark the form as errored. Loading previous values can throw again when the control has no parent form. These paths should fail gracefully.

In the help lookup, the code already reads the active control's Tag through Convert.ToString. The condition on the parent's Tag, though, calls Parent.Tag.ToString() directly. A parent with a null Tag therefore throws before any fallback can run. The branch body already uses Convert.ToString(Parent.Tag), so I will make the condition use it too. That returns an empty string for null, the comparison with "" fails cleanly, and the next branch is tried. It does not guard against ActiveControl or Parent themselves being null, and I leave that as is.

In the catch block around the database work, the error dialog is shown, but mblnErrFlag is never set. Later logic that reads this flag probably goes on as if the operation succeeded, so I set it to true at the start of the catch. I should check where mblnErrFlag is read and reset to be sure that is the intended meaning. In the "load previous stored values" handler, the catch calls this.ParentForm.Dispose(). ParentForm is null when the control is not hosted in a form, so the handler throws a second time. I will guard it with a null check. Tests should cover a null parent Tag, a forced database exception that leaves the flag set, and a load failure with no parent form.